The bot-tuning code in the runtime config wrapper has unclear local names. One is `botDifficultyTune1`, with a stray numeric suffix. Another is an unused variable that takes the result of `Enum.TryParse` when parsing bot game-type weights. These make the parsing harder to read. The cleanup should make them read clearly and leave behaviour unchanged.

The difficulty getter reads the "bot_difficulty_control" runtime string into `botDifficultyTune1`, then splits it on ':' into `botLevelTune`. The "1" suffix implies a second variant that the getter doesn't have, so I'm renaming it `botDifficultyTuneControl` after the config key. That matches the descriptive rename going into `Stat`, where `Bss` becomes `botStats`. In the bot-probability parsing, `var type = Enum.TryParse(...)` stores a bool that nothing reads. The existing comment already says the result is deliberately ignored. I'm dropping the assignment but keeping the bare call for its out parameter, not switching to an if-check, because adding a check would change what happens for unknown names.

Both edits are pure renames or removals. A test should confirm that a string like "60#100#10:70#120#20" still produces the same per-level values. It should also confirm that an unrecognised game-type name still stores its weight under the enum default, exactly as before.